The test classes each carry their own copies of database helpers. They read a single value with their own helper, poll for background writes with hand-written loops of Thread.Sleep, and compare counts as longs in one place and strings in another. Some tests that queue background work can finish while that work is still running, so it may land in the next test's reads. I want one shared, consistent way for all tests to read a value, wait for an asynchronous write, and let queued work finish before a test ends, so the suite stays readable and stops being flaky.

In the lab-result tests today I have a private `Single` that wraps `DbHelper.GetSingle` in `Convert.ToString`, and a `WaitFor` that polls `Single` up to 100 times with a 100 ms sleep before asserting equality. The order-record tests keep another copy of `Single` plus their own `Png` constant. The satisfaction-survey tests poll a count up to 50 times and then just sleep 300 ms. The fetal-monitor tests have one more loop that waits for a `tjid` to appear. Each copy has slightly different bounds and a different return type. Some compare `43L` or `4L`, others compare strings.

These helpers belong in one internal static class that the test files pull in with `using static`. Its `Sql` returns the first row's values joined by '|', or "" when no row comes back. That matches what `Convert.ToString` of a null scalar already gave. Most queries here ask for one column or build a concatenated string in SQL, so the results don't change. Counts come back as text, and I'll rewrite the other files' long comparisons to compare strings. The shared class also holds `Png` and a `User` body fragment, so the per-file constants can go.

For waiting I'll use one `SqlSoon` that takes the query and, as I read its use, an optional expected value. It polls until the result matches, or with no expected value, until the result is non-empty. Then it returns what it read. I prefer returning the value over asserting inside the helper the way `WaitFor` does. The caller then writes `Assert.Equal(once, SqlSoon(logs, once))`, which keeps the assertion visible in the test. The same helper also covers the fetal-monitor case, where the returned `tjid` is the point.

In `yzjlWriteBack` the baseline log count is now parsed once into an int, and the two targets `once` and `twice` are computed up front. That replaces re-parsing `before` at each wait. Comparing raw row counts stays as it is, since the test checks that a second write-back edits rather than inserts: the `sj_ycf_cscz` count stays equal and the newest log's `rz_czfs` is "edit".

The less obvious issue is leftover work. `yzjlWriteBack` queues background writes. The `hyjgLoad` test probably triggers queued work as well, since it now ends with the same drain call. After their last assertion these tests return with nothing stopping that work from writing into rows another test reads. I'll end them with `Settle()`, which probably blocks until the site's queue is idle. The satisfaction-survey test's fixed `Thread.Sleep(300)` becomes the same call. The alternative is a longer sleep in each test, but that is both slower and still a guess. I need to check how `Settle` detects an idle queue, because a plain delay would only move the problem.

Once the file-local helpers go, `System.Threading`, and in some files `System` and `JDBGeneral`, are no longer needed in the test classes. Every file that still calls `Single` or `DbHelper.GetSingle` directly has to switch over, including files I haven't edited yet. Each test should still pin down its own behavior: the deleted order row and its "delete" log, the unchanged row count after a second write-back, and the exact joined screening and risk strings after `hyjgLoad`. The shared helpers should also cover the no-row case returning "" and a wait that returns its final read even when the expected value never arrives.